In the passenger-mix generator, the variable that holds the lower bound for the child share is named `maximumAdual`. The name is misleading, because the value is really the minimum children percentage. It should be renamed to say what it holds, so the split logic is easy to read. Behavior must not change.

Right now `maximumAdults` is drawn from `paxgenerator.Next(80, 100)`. Then `maximumAdual` is set to 70 percent of the remaining share, `(100 - maximumAdults) * 0.7`. That value goes through `Convert.ToInt32` and becomes the lower bound of the `Next` call that picks `maximumChldn`. So the variable is the minimum children percentage, not anything about adults, and "Adual" is unclear on top of that. The surrounding comment already says children take at least 70 percent of the non-adult share, so the name contradicts the comment beside it.

I'll rename it to `minimumChldn`. The "Chldn" spelling matches the existing `maximumChldn` and `maximumInfnts` names. The only uses are the assignment and the `Next` call, and both are in this method, so nothing else has to change. The arithmetic, the rounding and the infant remainder stay exactly as they are. A test is hardly needed, but one could pin down that adults, children and infants still sum to 100 under a fixed seed.